When the website post-action has no prepared tasks and recomputes them, it flags the committed website entries as uninstall in place, altering the committed state. It also misses installed packages whose directories use variables. Recomputing should leave committed entries untouched and find every installed website package.

When no WebsiteTask entries are prepared, the code loads installed packages with CurrentState.Load(context.CurrentStateFile) and keeps those where Path.Combine(p.Directory, WebsiteFolder) exists. If a stored directory still holds variable placeholders, that check probably fails and an installed site looks removed. Loading through CurrentState.LoadPackages with context.Variables should give resolved paths. I still need to check that it resolves Directory the same way other callers expect.

The other problem is the Select that sets c.Uninstall = true and returns c. It changes the objects in committed, so anything that later reads or saves committed sees them marked for uninstall. I will build a fresh WebsiteTask instead, copying PackageId, Version and Files and setting Uninstall. The copy leaves out PackageDirectory, so I need to confirm the uninstall path does not need it. The menu-items post-action uses the same in-place pattern and gets the same fix. Tests should check that committed entries keep Uninstall false after tasks are prepared, and that a package whose directory uses a variable is treated as installed.